The test that sets window center and width on a presentation state and expects exactly one collapsed notification is timing-sensitive: it depends on the default collapse period. It should reliably check that the two changes yield one notification, without affecting other tests.

Right now the test sets WindowCenter and then WindowWidth through a PresentationCodec, waits until at least one notice arrives, sleeps 100 ms, and asserts exactly one notice, that the args contain Conditions.AnyData, and that model.Lut changed. Whether the two writes fall into one batch, and whether 100 ms is long enough to catch a late second notice, both depend on DICOMPresentationModel.CollapsePeriod. That value is a static setting the test does not control. So the test can pass or fail depending on the default and on scheduler timing.

I will pin CollapsePeriod to 200 for the writes and the wait, and restore the saved value in a finally block so the static setting cannot leak into other tests, even if an assertion fails. After that I sleep 300 ms, longer than the pinned period, so a stray second notice would arrive before the count is checked. The count of exactly one is the key assertion.